Three serialization binders that read saved BinaryFormatter data (backup files, stored results, trend data) each keep their own private copy of the same rule for which types may be created. The copies can drift apart, and any change to the accepted types has to be made three times. I want one shared rule that all three binders use, with the accepted types and the rejection behaviour left as they are now.

Today this binder resolves `typeToDeserialize` and checks it with a private `IsAllowedType`, backed by `IsOwnType`. That check lets arrays through when their element type is allowed. It lets generics through when the definition is `Nullable<>`, comes from System.Collections.Generic or System.Collections.ObjectModel, or is a Welbetor.* type, and every generic argument is allowed. Otherwise it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid and types from assemblies whose name starts with "Welbetor.". The HART utilities binder and the SELVATRA verification model binder hold near-identical copies; the SELVATRA one uses `Array.TrueForAll` instead of LINQ `All`, which already shows they are drifting. I'm moving the logic unchanged into a public static `SavedDataTypes.IsAllowed` in Welbetor.IA.Dtm.AdvanceFunction, and each binder calls it. An extension method or a shared binder base class is not worth it here, because each binder resolves its type differently and only the final check is common.

In this file I add the using for the new namespace, replace the call and delete the two private helpers. `System.Linq` probably stays here for other uses; in the HART file it can go. Each consuming project probably needs a reference to the AdvanceFunction assembly, which still needs a look. The thrown `SerializationException` text, "Unexpected type in saved data: " followed by the type name, stays the same. A test should pin down the following: nested generics and arrays of allowed types pass, a generic with a disallowed argument fails, a non-Welbetor class fails, and a null resolution still throws.